In LightningBolt, the chain-link objects have misleading names in two places. Where the links are built they are called a rocket clone, and where their animators are collected they are called a spike. Neither is what the object is, which makes the bolt code confusing to read and maintain. The names should describe what the objects are.

The building loop instantiates ChainLink, parents it to this object, and places it at a local offset of (0, -offSet). It activates it and adds it to boltsList, but the local is named rocketclone. The loop that later walks boltsList to fetch each Animator into AnimatorList calls the same object spike. The names probably came from copying other scripts. They say nothing about a bolt made of overlapping chain links, and a reader could think two different kinds of object are involved.

I'll rename both locals to link, matching the ChainLink prefab they come from. Both are locals scoped to their loop bodies, so reusing the same name causes no clash. No other file changes with this. Behaviour, offsets, parenting and list order stay the same, so there is nothing new for a test to pin down beyond the existing bolt still building and animating as before.